Many lookup functions in Funcion return a data reader, and the SQL Server connection behind it stays open even after the caller closes the reader. Repeated searches, logins and list loads pile up open connections until the pool runs dry. Closing a returned reader should release its connection. A function given a connection by its caller should use that connection and not open one of its own.

Functions such as the user/password lookup and the searches filtered by `@empresa` open a connection through `BD.ABD`. They build a `SqlCommand` on `cnn` and return `cmd.ExecuteReader()` with default behaviour. The caller only ever holds the reader, so when it calls `Close()` the connection stays open. Nothing else closes it either. I can't close `cnn` in a `finally` here, because that would kill the reader before the caller reads it. Changing every caller to also close a connection it never sees would spread the fix everywhere. Passing `CommandBehavior.CloseConnection` ties the connection's life to the reader. Every caller that already closes its reader then returns the connection with no other change. The same edit applies to the sibling files that return readers. In those files the catch and non-reader paths also need `ser.Cerrar(ref cnn)`, because no reader ever leaves them.

The MAX function near the top is different. Its query does use `cnn`, but it overwrites that with a fresh `ser.Abrir()`, so it probably receives the connection from its caller (the test calls `MaximoMas1` with one). That extra connection is never closed, so the function should use the one it is given and leave closing it to the caller. One edge case remains: a caller that never closes the reader still holds its connection, and this change can't help with that. A test should run each job several times and close each reader as a real caller does. It should then assert that almost no connections are left behind, and it should cover the error path and the caller-owned connection case.